ReturnInputTests types office rows into the sheet's active cell by repeating, inline, the same reflection-based keystroke simulation that SheetLayoutTests already uses. The two copies can drift apart. Typing into whatever cell is already active should come from one shared helper, so every test simulates user input the same way.

Today TypeIntoCell in SheetLayoutTests clicks the cell via ClickCellAt. It then invokes Control.OnKeyPress through reflection with the first character, sets the single visible TextBox editor's Text, and calls PressKey. ReturnInputTests cannot use it because it positions by setting ActivePosition rather than clicking. So it repeats the OnKeyPress and TextBox steps itself, then calls ProcessDialogKey with Keys.Tab through reflection and Pump(2). I split TypeIntoCell into the click plus a new Friend Shared TypeIntoActiveCell that does the typing on whatever cell is active. ReturnInputTests then calls it with Keys.Tab. Making it Friend rather than Private is what lets the other test class reach it.

One difference needs checking. The inline code used ProcessDialogKey followed by Pump(2), while the helper goes through PressKey. I need to confirm PressKey dispatches Tab the same way and pumps enough messages for the commit to land. Otherwise the formatted-value assertion on columns 4–7 could change. The existing assertion in ReturnInputTests already pins this down, so rerunning it is the test.